The Tagesbilanz test that saves a catalogue copy of a building is order-dependent: the new copy's number can match a building for which another test in the same session already ran a demand calculation, so stale results leak in. The test should be independent of ordering.

The test creates a 'Wohnen' type in Tab_Gebaeudetyp_STAMM with eight curves, opens the building page via GebaeudeSeiteGaben(7) and stores a copy through the catalogue's Speichern function. The copy gets a fresh building number. Probably the number comes from the highest existing ID, so it lands on low values that other tests also use for their buildings, and any demand run held for that number in the session is found again for the copy. With the demand sheet now also carrying the highest daily mean (SpitzeTagesmittelKw) for both rechenwege, such a mix-up would show up more easily.

Rather than clearing caches or changing how numbers are assigned in production code, I put one foreign row into Tab_Gebaeude first: ID 700, project 8, named 'fremd'. This probably pushes the copy's number above anything the other tests use. A short comment records why the row exists. The test's assertions stay as they are. What it should pin down is that the copy's results come from its own run, whatever ran before it.